Launching a domain should not depend on the main window's route component having initialized the content area controller. Today the controller only works once that component has handed over its NavigationManager, which couples routing to domain launch. Domain launch should work without that setup step in the route component.

Right now the Routes component injects IContentAreaController and NavigationManager only so that it can call ContentAreaController.Initialize(Navigation) in OnInitialized. That is temporal coupling. Any domain launch that happens before Routes has initialized, or in a window whose root is not Routes, finds the controller with no NavigationManager. A root component that only routes pages should not also be responsible for wiring navigation into a service. The class summary states this responsibility too, which shows how tied together the two are.

I am removing both injections, the OnInitialized override and the sentence about it in the summary, so that Routes only supplies the assemblies and builds the router. The controller then has to get its navigation some other way. That probably means resolving NavigationManager itself or getting it through a scoped service, and those files still need a look. Any remaining callers of Initialize also need checking so that nothing waits on a call that never comes. A test should pin down that a domain launch navigates correctly without Routes doing any setup.